The sort method in this collection class does not actually reorder anything. After it runs, the items stay in their old positions, and some node data gets wiped along the way. Callers expect the collection to hold its elements in sorted order afterwards.

The method builds `tempNodeList` and links the nodes in a loop that sets `tempChild.Right.Left = tempChild` before moving `tempChild` to the next node. Because of that order, the final `tempChild` never has its `Right.Left` assigned, so that last link is missing. The write-back loop after it is also broken. On every pass it takes the same first node (`tempChild` is never advanced), walks its `Left` chain, sets `Data` to `default(T)` on the nodes it passes, and compares values through `priorValue`. It never assigns anything to `this[...]`, so the collection is never updated and node data is destroyed as a side effect.

I'll close the missing link once after the linking loop, with the same `Right.Left` assignment. Then I'll replace the walk with a direct copy: `this[sortedCount] = tempNodeList[sortedCount].Left.Data` for each index up to `Count`. I'm not trying to patch the chain-walking logic, because it mutates data it should only read. A test should sort an unordered list, including duplicates and the element that ends up linked last, and check the full resulting order. The now-unused temporaries probably still need a look.